The column-resize handling in the list views calls APILoadCursor with the bare number 32644. Nobody reading it can tell which cursor it is without looking it up. The call should name the cursor it loads, so the intent is clear and the two list views stay consistent.

In the mouse-move handling of this control, WinCEAPI.APISetCursor(WinCEAPI.APILoadCursor(0, 32644)) appears three times. It runs when e.X is within 10 pixels of the right edge of ClientSize.Width and when the resize drag keeps the cursor. 32644 is the standard identifier for the west-east sizing cursor, but the literal hides that. The same three calls exist in the sibling list view, so I'll replace them there too.

I could put a local const in each form. That would just copy the number into two places, though. A named field on WinCEAPI, next to APILoadCursor, matches the Win32 name IDC_SIZEWE, so I'll add it there, holding the same value and of whatever type APILoadCursor's second parameter takes. Behaviour does not change. The only thing to verify is that the resize cursor still appears when hovering and dragging at the right edge, in both forms. Other cursor literals elsewhere in the project may deserve the same treatment, which still needs a look.